Several test classes repeat the same setup boilerplate. Each one probes the loopback interface for a free TCP port by hand, and each one swaps the console writer in and out with its own try/finally to capture printed output. The copies are starting to drift, and a forgotten restore would leak captured output into other tests. I want one shared way to get a free port and one shared way to capture console output, with these tests using them.

In `PlatformServerTests`, `startServer` starts a `TcpListener` on port 0, reads the port and stops it. The silent-login test redirects `Console.Out` to a `StringWriter` inside try/finally and keeps stepping frames until that writer contains "Silent login failed". `RESTTests` and `PlatformGLTests` copy the same patterns. I'll put a free-port probe and a capture-while-running-an-action helper on the shared `TestScene`, next to `StepUntil`, and drop the unused `System.IO`, `System.Net` and `System.Net.Sockets` imports here.

The catch is that the capture helper only hands back the text once the action returns, so the loop can no longer poll the log. Instead I step until `loggedIn` holds. `StepUntil` stops after at most 50 frames, so on the expected failure path this probably just runs out the frame budget. Then I assert that the captured text contains "Silent login failed" and that `loggedIn` is still false. If the login wrongly succeeds, the wait ends early and the assertions catch it. I still need to check that 50 frames is enough for the failure message to be printed.